Weapon, and several other scripts, wrap every `Instantiate` call in a `(GameObject)` cast. The generic overload already returns the prefab's type, so these casts are just noise. They make the spawning code harder to read and trigger redundant-cast warnings in the IDE. I want these spawn sites to read cleanly without the extra casts. Firing, rocket launch, bullet hit data, muzzle flashes and parenting should all behave exactly as they do now.

In the firing routine, `Instantiate` is called for the bullet prefab in two places: the hit-scan branch, which hands `hit` to `GenericBullet`, and the plain branch. It is also called for the rocket and for `MuzzleFlash`. Each result goes through `(GameObject)(...)` before being stored. When `BulletPrefab` and `MuzzleFlash` are declared as `GameObject`, Unity resolves the generic `Instantiate<T>` overload, and the cast does nothing. I'll drop the cast and keep each assignment as it is. That relies on those fields really being `GameObject`-typed. If either were typed `Object`, the non-generic overload would be chosen, and assigning its result to a `GameObject` variable would stop compiling. I'll check the field declarations, and the build will confirm it either way.

The same cleanup belongs wherever this pattern appears, so the codebase stays consistent. That covers the explosion effect in `Explosive`, impact marks in `GenericBullet`, fragments in `Explode`, and spawned bombs in `MissileGuidance`. It also covers the redundant `as PlayerObject` and `as HObject` after `FindObjectOfType<T>()` in `GTAManager`. In DebugToggleC there are `(int)` casts on ternaries that only produce 1, 0 or -1, so removing them leaves the steering values unchanged. None of this touches the null checks or the Rigidbody assumptions. A test should confirm that the project compiles, and that firing each ammo type still spawns its object under the weapon with hit data passed through. It should also confirm that rockets still get their impulse and muzzle flashes still appear.